The UI test harness leaves debris when a test fails or cleans up. If a sidebar action throws, the main window stays open and the run hangs. Killed process groups may still be running when the next test lists processes. Failures should end cleanly, and tests should not interfere with each other.

Right now `Dispose` sends `kill -KILL` to each process group recorded in `m_Groups` and waits only for the `kill` command to exit. It does not wait for the processes in the group to disappear. The next test may list running processes and still see them, so it gets flaky results. I'll poll with `WaitUntil` around `pgrep -g <id>` until it exits with code 1, which means no process in that group is left. That is more direct than adding a fixed sleep.

`RunSidebar` calls the action and then `f.Close()`. If the action throws, for example when an assertion fails inside the deploy tests, `Close` never runs and `ShowDialog` blocks. Wrapping the action in Try/Finally makes sure the form closes either way, and the exception still propagates. A test should check that a throwing sidebar action surfaces as a failure instead of a hang.